Opening the chat header for a transaction that has no initial contact, or whose contact has no document, throws a NullReferenceException. The crash happens either before the error-handling path starts or inside the fallback itself, so the control fails. In these cases the header should still render its fallback rows, with empty values where data is missing, and should not crash.

The header code takes `Transaccion.ContactoInicial` into `ct` and reads `ct.Document` into `doc` before the try block. The comment says this placement lets the catch block use `doc` for its fallback subject. When `ct` is null, that read throws outside the try, so nothing catches it. When `ct` exists but its document is null, the try block fails as intended and lands in the catch. The fallback then dereferences `doc.Subject` and throws again, this time from inside the catch. A null `ct` would also break the fallback's `ct.Origen`, `ct.Destino` and `ct.CanalString` if execution ever reached it.

I could add an early return or a separate null check before the try. That would bypass the existing fallback, and the fallback already represents "we couldn't read the real data". So I'll use null-conditional access instead. `doc` becomes `ct?.Document`, which lets the try block fail into the catch as it already does for other errors. The four fallback headers get null-conditional reads too. That means `AddHeader` will receive null values, so I still need to check that it tolerates a null value string. I'll update the comment to describe this behaviour. A test should cover a transaction with a null `ContactoInicial` and one with a contact whose `Document` is null. Both should produce the fallback header rows, including the fixed placeholder date, without throwing.